On the rentas detail page for tiporubrodetalle, and on many similar pages, the TieneAcceso permission check runs only on the first GET. Postbacks such as button clicks, saves and grid events skip it. Every request to these pages should be checked, so a user without permission for the page's path is sent to /noautorizado.aspx no matter how the request arrives.

Right now Page_Load reads Session["usuario"], calls Utilerias.Acceso.TieneAcceso with Request.Url.AbsolutePath, and redirects to /noautorizado.aspx. All of that sits inside the `if (!IsPostBack)` block. A postback never reaches the check, so the permission decision is made once, on the initial load. I'm moving the user lookup and the TieneAcceso call above the IsPostBack test and leaving the QueryString["id"] handling inside it. I'm not adding a separate check to each event handler because there are many of them. One check at the top of Page_Load covers them all. Response.Redirect probably ends the request by default, so the rest of the page lifecycle shouldn't run after a denial. If the session has no user, Convert.ToInt32 turns null into 0, exactly as it does now.

The same pattern exists across the rentas, contribuyente, establecimiento, codigoactividades, consulta_rentas and rentascoactiva pages, so each one gets the same move. A test should confirm that a postback from a user without access redirects to /noautorizado.aspx, and that a permitted user's first load and postbacks behave as before.